On exit, a competitive attempt pipeline can write "crossing not corroborated" (EvidenceMissing) journal entries for laps that the background processing loop is still handling at that moment. It can also read the correlator's pending list, and clear the list of closed laps, while that loop is changing the same state. The result can be duplicate or contradictory LAP_CROSSING records, or a shared collection mutated while it is being enumerated. The exit path and the per-item processing should never overlap, so each lap ends up with exactly one consistent outcome in the journal.

Today ExitAsync awaits DrainAsync and then reads _correlator.Pending, iterates _closed, appends an EvidenceMissing LAP_CROSSING entry for each closed lap, and clears _closed. Meanwhile the background loop reads work from _queue.Reader and calls ProcessAsync for each item. Nothing keeps these two from running at the same time. Draining probably waits only for a barrier. After it returns, the loop can still be inside ProcessAsync, or can pick up a newly queued item. That item may correlate a lap and take it out of _closed, or add to the correlator, while ExitAsync is enumerating or clearing the same collections.

I want mutual exclusion between "process one work item" and "flush unmatched closed laps." A plain lock can't be used because both regions await journal writes. So I'm using a SemaphoreSlim(1, 1) and acquiring it with WaitAsync on both sides. In the loop, I take it before ProcessAsync and release it in a finally. That way the existing catch still records CommitFailed and completes the barrier while the gate is held, and a thrown exception can't leak the permit. In ExitAsync, I take it after DrainAsync, not before. Otherwise exit would hold the gate while waiting for the loop to drain, and the loop would block on that same gate, which is a deadlock. The call to _lifecycle.Exit() and everything after it stays outside the gate, so lifecycle handling is unchanged.

Some edge cases. The loop's WaitAsync takes no cancellation token, so a stop request waits for an in-progress flush to finish, which seems acceptable. Work that arrives after the flush can still be processed afterwards, so I should check whether ProcessAsync tolerates running once _closed has been cleared. Disposal should probably dispose the semaphore as well, and that needs a look.

A test should queue lap work whose processing blocks on a controllable journal. It should then call ExitAsync and assert two things: that no EvidenceMissing entry is written for a lap which processing then corroborates, and that no collection-modified exception occurs. A second test should make ProcessAsync throw and confirm that a later ExitAsync still completes, which proves the permit is released.